The ToggleSwitch control names the constant holding the path to its color resource dictionary STRINGS_COLOR_PATH, which suggests it points at string resources. That misleads anyone reading or maintaining the control. The name should plainly say it refers to the colors dictionary, with no change in behavior.

ToggleSwitch keeps a private constant for "/Resources/Colors.xaml". Its constructor builds a ResourceDictionary from that relative Uri and reads the "Colors.C_45" and "Colors.C_09" brushes into OnColor and OffColor. The constant is called STRINGS_COLOR_PATH. That name probably carried over from the app's strings handling, where STRINGS_CULTURE_PATH builds culture-specific string dictionaries. Here it is wrong: this control loads only colors. I am renaming it to COLORS_PATH and updating its one use in the Uri construction. The path value stays the same, so the same dictionary loads and the brushes resolve exactly as before.

I am keeping this a rename and not inlining the literal, so the path still sits in one named spot at the top of the class. The constant is private, so nothing outside ToggleSwitch can reference it. A quick search for the old name should confirm nothing else breaks. Nearby, I am also folding a temporary Uri variable into the mStringsResource.Source assignment, which is equally behavior-neutral. There is no real logic to test. At most, a test should check that a ToggleSwitch still constructs and picks up non-null on and off brushes.